A Suppliers page is being added next to Customers, with its own add/edit/delete modals. Every change there must be undoable and must mark the company as modified, just as customer edits are today. That logic currently lives privately in the customer modals view model. Copying it into each new record type would let the copies drift apart. Undo, redo and the unsaved-changes state should behave the same way for every kind of record.

Today CustomerModalsViewModel has a private Record method. It records a DelegateAction with App.UndoRedoManager. After the initial change, and again after each undo and redo, it calls MarkAsModified on the company data and raises CustomersChanged. Adding a customer appends to data.Customers and records RecordLists.RemoveRecord as the undo and RestoreRecord as the redo. Deleting first asks through ConfirmDeleteAsync, then removes the record and records the reverse pair. The new SupplierModalsViewModel needs exactly the same three patterns. Only the list and the change event differ.

I'll move the logic into ViewModelBase as protected static helpers, since that is where ConfirmDiscardNewAsync already lives. RecordChange takes the description, the undo and redo actions, and a `changed` callback, so each view model passes its own event raiser. AddRecord and DeleteRecordAsync are generic over List<T> and wrap the add and remove patterns. I capture App.CompanyManager.CompanyData once, when the change is recorded, instead of reading the view model's Data property. That keeps later undos marking the same company, which matches the old code's capture of Data into a local. The null-conditional stays so that a missing company doesn't throw. DeleteRecordAsync returns without recording anything if the user cancels.

In CustomerModalsViewModel, Record goes away and a one-line Changed method raises CustomersChanged. Save and delete then call the new helpers. The supplier view model uses the same helpers. Tests should check three things. First, add, undo and redo leave the list correct and fire `changed` each time. Second, a cancelled delete neither removes the record nor records an undo entry. Third, the company is marked modified after each step.